Boundary outlines are drawn wrong or crash in some cases. A boundary with no collected points throws when its geometry or graphics path is built, when it should just give an empty shape. When a straight segment follows an arc, the point where the arc ends is lost, so the outline cuts a corner. Full-circle boundaries end one sample short of their start, and because figures are drawn open, the circle shows a visible gap. Empty boundaries should draw as nothing, and every outline should pass through all of its vertices. Circles should close exactly on their start point.

The geometry builder opens a StreamGeometry and always calls BeginFigure with localPath[0], then PolyLineTo over the whole list. With an empty list, indexing the first element throws. The comment there even admits this. The GraphicsPath getter has the same weakness in a different form. ptTypes is seeded with a single 0 before the loop, so for an empty drawingPolygon it holds one type against zero points, and the GraphicsPath constructor probably rejects that mismatch. In both places the right result for no points is an empty shape, not an exception. So I guard the figure with a count check and construct a plain empty GraphicsPath when drawingPolygon.Count is 0. Changing the seeding of ptTypes would also work, but the explicit branch is clearer.

The straight-point handling for codes 0 and 1 skips a point in two situations. The first is when the next point is an arc (BoundaryVia above 2). The second is when the previous point is an arc. The old comment says the arc emits both its start and end points, so skipping on both sides avoids doubles. But the arc case drops its end sample, so the vertex after an arc never gets added at all. Going by that behaviour, the fix is to add boundaryPoints[i].ToPoint in the previous-is-arc branch instead of continuing. The before-arc skip stays, because the arc supplies its own start. A point that sits between two arcs still hits the first branch and is skipped, and that is consistent with the arc emitting its start. I still need to check the arc code to confirm it really omits its end sample in every arc variant, or this would create a doubled vertex.

For the circle cases 12 and 13, the last generated sample is meant to coincide with the first point, and it is currently removed with RemoveAt. The old comment claims the path settings close the figure. But BeginFigure is called with isClosed false, and the GraphicsPath is built as an open polyline. So nothing closes the circle, and a gap remains. Rather than dropping the sample, I overwrite it with boundaryPoints[0].ToPoint. The outline then ends exactly on the start point, with no floating-point drift from the radial computation. Appending an extra point instead would leave a near-duplicate vertex next to the end.

The comments around these spots describe the old behaviour, so I rewrite them to match: empty lists give empty geometry, straight points after arcs are added, and circles close through the repeated vertex.

Tests should check several things. An empty boundary yields an empty StreamGeometry and an empty GraphicsPath without throwing. A straight–arc–straight boundary includes the post-arc point exactly once. A circle boundary's path ends with a point equal to its first point.